On Mono, the hazards grid of the custom prerequest import form misbehaves. Empty hazard rows appear on their own. Combo box cells show the raw HAZ_ID instead of the hazard's code and name. Left-clicking to remove a hazard, or editing a workplace that gets re-validated, can upset the grid because it loses the row it is still working with. Users must be able to fix unknown hazard codes by choosing from the dictionary, see what they chose, and remove hazards without stray rows or failures. The form should behave as it does on .NET.

Today grdHazards has AutoGenerateColumns off but leaves AllowUserToAddRows at its default. Under Mono the grid's new-row placeholder gets added, committed and cancelled by the grid itself, and that leaves empty rows in the hazards relation. The form never needs users to type new hazard rows into this grid, so the simplest fix is to switch the new row off rather than try to filter out blank rows after the fact. The combo box columns are bound through bsHazard with a ValueMember and a DisplayMember. On Mono their cells render the value, which is HAZ_ID, so I handle CellFormatting. For combo columns with a non-null, non-DBNull value, I look the value up with bsHazard.Find on the column's ValueMember. If a row is found, I substitute that row's DisplayMember and set FormattingApplied. Header rows (RowIndex below zero) and missing values are left alone, as are values the dictionary does not contain.

The removal handler in grdHazards_CellMouseClick calls bsWorkplacesHazardsDataRelation.RemoveCurrent directly. On Mono the grid still reads the clicked row after the handler returns, so removing it synchronously pulls the row out from under the grid. Deferring the removal with BeginInvoke lets the click finish first. The Current check stays where it is.

The same kind of problem shows up in validation. The edit handler calls m_PrerequestImportValidator.ValidateRow(currentRow, reloadhazard, false) inside the edit. A changed ERROR flag can take the row out of the errors-only filter, so the grid loses its current row while EndEdit is still running. I post the call with BeginInvoke through a Func over WORKPLACERow, bool, bool, returning bool, because ValidateRow's signature needs that. Its return value was already ignored. One consequence is that code reading validation state immediately after the edit now sees it one message later. Callers and tests have to pump messages first, and that still needs a look.

A test should cover the full path. It picks a hazard for the unknown code via the dictionary chooser and asserts that the cell shows the code and name rather than the id. It then invokes grdHazards_CellMouseClick with a left button and checks that the row goes away once queued messages run, and that no empty hazard rows appear. The import test is also being reworked to rely on the seeded clinic and branch (nMedOrganizationID and nBranchID set to 1) instead of creating its own medical organization and inserting its own branch through SQL.